When saving a blob from the text editor fails, nothing tells the editor. The dialog closes anyway and the user's edits are lost without warning. The editor needs to know whether a save actually succeeded, so it can keep unsaved changes open after a failure. The tests should cover both a successful save and a failing one, for example a save into a container that does not exist. Two other gaps need closing too. Text blobs should get the standard "text/plain" content type. The retry policies should rethrow exceptions in a consistent, predictable form.

Today `SaveBlob` returns nothing. It catches any exception and reports it through `OnError`, so the caller cannot tell success from failure. The editor dialog calls it from its save path and then closes regardless, which silently discards the edits. The test for `SaveBlob` only calls it and checks the written contents and an empty error list. The listing test also expects "plain/text" for a .txt blob, which is not a valid MIME type. That mapping probably needs fixing wherever the content type is derived from the extension, and the expectation should become "text/plain".

I want `SaveBlob` to return true once the blob is written and false when it fails, while still raising the error event. Every helper method reports failures through that event, and the UI already listens for it. Making this one method throw would break that pattern and could produce a second error report. With a return value, the editor can decide for itself: on false it can raise its own exception, show a message, and cancel the close so the edits stay. The test should assert that a normal save returns true and leaves no errors. It should then save into a container name that does not exist, assert false, and assert that exactly one error was reported, not zero and not two.

For the retry policies, the current test shows `RetryN` retrying a server error and unwrapping a `StorageClientException` to its inner `WebException`. It does not pin down what happens to an ordinary exception that wraps nothing. That exception should come back as the very same instance, not unwrapped to a null or some other inner exception. `NoRetry` should follow the same rules: rethrow a plain exception unchanged, and unwrap a client error to its inner exception. Whether `NoRetry` does that now still needs a look. I'll extend the test with `Assert.Same` checks for both policies and rename it to match its wider scope.